The motor code marks "no run time given" with a bare -1f literal, used both when shared per-port options are stored and when deciding whether to wait for a timed run. This meaning is unclear to readers and easy to break. Give it one clear, shared definition.

Right now the run path checks whether mergedOptions.Time differs from -1f. If it does, it hands the instruction and Time.ToString() to WaitForController.Instance.InitWithInstruction. Separately, when the shared options for a hardwarePort are stored in sharedMotorOptionsDictionary, a copy of the options gets its Time forced to -1f. Those two literals must match exactly, since this is an exact float comparison. Nothing ties them together, so anyone changing one has to know about the other.

I could make Time a nullable float, but that changes the type for every caller. A named sentinel on MotorOptions holding the same -1f value keeps behaviour identical and can be used at both sites. Other uses of -1f for Time elsewhere in the project probably exist and still need a look. A caller passing -1 explicitly is still treated as "not specified", the same as today. A test should check two things: stored shared options carry the sentinel and skip the timed wait, and an explicit positive time still goes through WaitForController.